When every ad channel for an ad type has been tried and failed, ADMgr.Show just returns silently and the caller's failure callback never runs. Callers that reload the video or otherwise recover on failure get no signal. Show should report exhaustion through failCB.

Show reads the config for the ad type and takes the channel at channel_idx. Each channel's failure path bumps the index and calls Show again, so channels are tried in list order. Once channel_idx reaches cfg.channel_detail.Count, Show returns early without touching failCB. That leaves the caller believing nothing happened. The energy-panel flow probably relies on failCB to load the video again, so after the last channel fails the panel is stuck with nothing to retry. I'll invoke failCB, null-checked, in that end-of-list branch before returning, and update the doc comment to match. I won't add a separate "exhausted" callback. The existing failCB already means "no ad shown", and this keeps the contract simple.

One edge case: failCB is only invoked when it isn't null, and its default is null. Some callers may now run fail handling they never saw before, so it's worth checking what each caller's failCB does. The ad test should pin this down. With every channel spent, there should still be no reward and the panel should stay open, but the "ADMgr Load 3--->2" log should now appear one more time than before.